MoveAction's affair response mask is a bare hex literal, 0xe004, with a stale comment. Nobody can tell which affairs interrupt a move. It should name the affairs it responds to, like the other actions, without changing which affairs actually interrupt movement.

Right now MoveAction sets metainfo.respect_affairs to 0xe004. The comment beside it lists displacement, stun and disarm, plus a note about fixed shift and shock. It does not clearly match the bits, so anyone reading it has to decode the mask by hand. CombatStandbyAction uses the same literal. The combat, travel and agile-combat actions use 0x16004, sometimes written as the decimal 90116. I am moving all of them to named AffairEnum flags so the masks read consistently.

For 0xe004, the named set is Shock, Stun, Freeze and Enchain. I still need to check each AffairEnum value against those bits, so that movement responds to exactly the same affairs as before. The combat mask differs in one flag, probably Silence in place of Enchain. Assigning a flag combination may also need respect_affairs typed as AffairEnum, with the enum marked as flags. That still needs a look. A test should confirm the new combined value equals the old numeric mask.